When a profile is saved through the profile repository, the caller should get back the id of that stored profile and be able to load the same profile again with it. Right now nothing checks that this round trip works, so a wrong id would go unnoticed.

The database test saves two profiles, "alt" and "neu", and only checks that GetOrderedItems returns them newest first. It throws away whatever SaveItem returns, so it never checks that the value works as a key for GetItem. With repositories of this kind, an insert can easily hand back a row count instead of the new key. I still need to check what SaveItem returns on both the insert path and the update path. A count of 1 would look plausible and still be wrong.

I plan to keep SaveItem's result for the second profile, "neu", and assert that GetItem with that id returns "neu". Using the second insert matters. If "alt" probably holds the first key, a row-count answer would fetch the wrong profile and the test would fail, so it can tell a real id from a count. The ordering assertion stays as it is, and so does ClearAllData afterwards. If SaveItem turns out not to return the key, the repository needs to be fixed as well.